When a user picks "update now" on the version dialog and the download of the new plugin fails or is cancelled, the plugin still goes on as if it had succeeded: it pushes the next review date forward a day and does not open the form cleanly. After a failed download the form should open and the review date should stay the same, so the check runs again next time.

The download's Completed handler always runs the success path. It sets DateOfNextReview to DateOfToday plus one day, saves that, and moves on to use the downloaded file. It never looks at e.Error or e.Cancelled. So a failed download still pushes the review back a day, and the rest of the success path acts on a file that is probably missing or bad. My fix is to return early at the top of Completed when there is an error or a cancellation. In that case I set MaxLonForm.VersionReviewDone to ReviewStatus.Reviewed so the form can open, close the dialog, and skip the date update. Checking the error at the top keeps the existing success code as it is.

The test uses the existing UpdateServer helper. It serves a version file that says 1.0.40, but no plugin file sits next to it, so the download fails. The test clicks bUPdateNow in the dialog, then checks three things: the form is visible, NextReview() still equals Past, and the Opener never got an argument, meaning nothing was launched.